The layer-list code in the symbolizer controls is hard to read. It uses an odd `vm_item` local name, and the related files carry redundant casts. The goal is a readability cleanup with identical behaviour: the same list order, the same initial selection and the same event wiring.

In the pattern loop, each `PatternLayerItem` goes into a local called `vm_item`. That name does not match the rest of the C# naming here, and it hides what the object is: a layer item in `GraphicsLayerItems`. I am renaming it to `layerItem`, which also matches the parameter name in `LayerItemEventArgs`. The symbol loop gets the same rename. Nothing else in the loop moves. The `PropertyChanged` handler is still attached before insertion. Pattern 0 is still selected and appended, and later patterns are still inserted at index 0. The comment about subscribing only after the fill stays valid.

Since I am touching these files, I am also dropping redundant casts elsewhere, such as the `IFeatureLayer` casts on `Conversion.Layer`. Those removals only compile if the declared types already expose the members. I will confirm that with a build rather than assume it. For tests, the thing to pin down is that the list order and the initial selection are unchanged after loading.